When the oven uses a Watlow controller, heater power is never read back. Only the temperature is updated, so anything that shows or logs heater output reports a stale or default value for Watlow ovens. Watlow should report live heater power the same way Tempco already does.

Right now the Watlow branch of the temp-and-power read calls ReadFloat(360) for the temperature and then stops. HeaterPower is only set on the Tempco path, which reads integer registers starting at 64. For Watlow, the fix is to also read the float at 1904 and assign it to HeaterPower. I want this to happen only when the read returns a value, so a failed read leaves the previous power as it was and doesn't zero it out. Putting the read inside the existing Watlow branch keeps the controller-specific register handling in one place, instead of adding a separate power-read method.

For the test, I'm widening the existing Tempco read-back test to cover both controllers and renaming it to match. On a Watlow debug instance, I'll write 0x4216 to register 1905 and leave 1904 at zero, which should decode to 37.5. The test then checks that the temperature comes back as 25.0 and HeaterPower as 37.5. That pins down the word order of the float decode. The test also resets register 1905 afterwards.